When a localized message scenario is set up and at least one message has no culture, every message is given the scenario culture. This silently replaces cultures that tests chose on purpose. Only messages that lack a culture should receive the default, and chosen cultures should survive setup.

Right now the setup first makes sure Culture is set, falling back to "en-US" when it is missing. It then checks whether any entry in LocalizedMessages has a null Culture. If one does, the loop assigns the scenario Culture to every message. The trigger is per collection, but the assignment is unconditional. So a message with a deliberately chosen culture loses it the moment one of its siblings has none. The existing comment even describes this overwriting behavior.

The smallest fix is to keep the loop and coalesce, assigning each message its own Culture if it has one and the scenario Culture otherwise. The Any guard becomes just an optimization. I also need to update the comment. The test that asserted all messages end up "en-US" needs a new name and a new check. With one message given a custom culture and one left empty, the cultures after setup should be the custom name and "en-US", in that order. Each message should still get an Id, and teardown should still remove them.